In the terrain playground, pressing Space does nothing useful to a ball that is in flight or rolling. Anyone experimenting on the course has to wait until the ball comes to rest. Space should stop the ball at once, leaving it not moving and with zero velocity.

The playground is a diagnostic component on the "Fairway" object of the test course. It lets me fire shots and poke at the terrain. There is no quick way to halt a shot, so a long drive holds up every experiment until the ball settles. I want a Space press, read during the playground's update, to bring the Ball to a full stop. IsMoving() should then return false and Velocity should be exactly Vector3.zero. Nudging the ball toward rest, or waiting for it to settle, is not enough.

The way to stop it probably belongs on Ball itself rather than in the playground. The ball has its own movement state, and its trail, sound and replay effects likely need to end cleanly. Zeroing a rigidbody from outside could leave IsMoving() true or leave effects running, so I still need to check how Ball ends a shot. The test builds the TestCourse, adds the playground to Fairway, and shoots with Ball.Shot toward a target 60 units ahead. After three frames it asserts the ball is moving. It then presses Space, runs one frame, and pins down that the ball is stopped and its velocity is exactly zero.